The ink stroke code has misspelled and misleading names. Constants say "Thinkness" instead of "Thickness". In the point-interpolation loop, a local holding the scaled step length is named as if it were a thickness. These names make the code harder to read and maintain, and they should describe what the values actually are.

In the interpolation loop, the code measures the distance from _prePoint to the incoming point and normalizes the direction. It multiplies StepLength by _strokeInfo.Scale and stores the result in a local called thinknessWithScale. That value is used both to compute stepCount and to advance each calculated point. It has nothing to do with stroke thickness, though: it is the scaled distance between generated stylus points. So the name is both misspelled and wrong in meaning. I'll rename it stepLengthWithScale, which matches the StepLength it comes from.

Separately, the river and railway strokes declare StrokeThinkness constants, with values 4 and 2, that feed InitialDrawingAttributes. Those should be StrokeThickness, and every reference in those constructors has to change with them. Other stroke classes probably have the same typo, so a project-wide search is worth doing. This is a pure rename with no behavior change. Existing behavior tests, if any, should still pass unchanged, and a successful compile is the main check.